The Christmas special event has two problems. First, it is flagged as finished at the very start of its configured last day (midnight), so players lose that whole day. Second, the event stage data fails to load or loads wrong values on devices whose locale uses a comma as the decimal separator. The last day should stay playable until it ends, and stage values should parse the same in every locale.

The finish check parses previousEventLastDayTime into a DateTime and subtracts DateTime.Now. When that string holds only a date, the parsed value is midnight at the start of that day. So remainingTime goes non-positive as soon as the last day begins, and IsChristmasEventFinished is set to true a day early. I want the configured day to count inclusively, so I add one day before subtracting. The deadline then becomes midnight at the end of the last day. I am not rewriting the stored string, because other code or data probably depends on its current format. If the config ever carries a time of day, this shifts that deadline by a full day too. I should check what the data actually contains.

The stage parsing calls float.Parse with no culture, so it follows the device's current culture. On a German or French system, a value like "1.5" either throws or parses to the wrong number. The data is authored with dots, so basePrice, rPricePercent, protectorHealth and protectorPower should parse with CultureInfo.InvariantCulture, which needs System.Globalization imported. The int.Parse calls are much less exposed to this problem, so I leave them as they are. DateTime.TryParse is culture-sensitive as well and may deserve a look later. Tests should confirm the event is still active partway through the last day and finished once it ends. They should also confirm the stage floats parse correctly under a comma-decimal culture.